The check in LevelObj that forces the world map goal modes back to "all balls" in action levels compares mapActive against a map-location value that does not fit how mapActive is now typed. Make it use the map status that means "no map active", so the fallback still fires in action levels.

The guard in LevelObj tests whether no world map is active. If so, and gameModeEditor.gameMode is GOAL_WORLD_MAP or GOAL_MP_WORLD_MAP, it sets the mode to GOAL_ALL_BALLS and logs the "BAD GAME MODE" error. It does this by comparing MidGame.mapActive with MidGame.MapLocation.None. WallDartBoard now compares mapActive with MidGame.MAP_STATUS.OFF, so mapActive probably holds a MAP_STATUS value now, and the MapLocation comparison no longer matches it. I replace it with MAP_STATUS.OFF, which is the state the comment describes: no map active, so this is an action level. I do not keep an enum-to-int cast or a helper, because that would hide the type mismatch.

The rest of the condition, the fallback and the log text stay the same. Other places that compare mapActive against MapLocation still need a look. A test should load an action level with mapActive at OFF and each world map goal, then check that the mode becomes GOAL_ALL_BALLS. It should also check that a level with a map active keeps its world map mode.